The environment spawning code in Europa and its sibling environment classes still uses old-style casts when cloning prefabs. It also does redundant null initialization and resetting of locals. Clean this up so the spawning code reads simply and stays consistent across environments, with no change in behavior.

In Europa, the tiling loop declares `go` as null and assigns it from `Instantiate(prefab, v3, q) as GameObject`. It parents, advances and stores each clone, then sets `go` back to null at the end of every iteration. The boat spawner casts the same way with `(GameObject)Instantiate(barchetta, ...)`. Because `prefab` and `barchetta` are GameObjects, the generic `Instantiate` overload already returns a GameObject, so both casts do nothing. The null reset also does nothing, since `go` is always reassigned before it is used. The local is only read inside the loop after it is assigned, so it can be declared without an initializer and the compiler's definite-assignment check will accept it.

I drop the casts rather than switching to an explicit generic call, because type inference already picks the right overload. The same cleanup goes into Asia, Africa, NordArmerica and the base Environment. A smoke test should confirm that the tiles and boats still spawn, get parented and are passed to `UpdateLightmap` as before.